The AddPromoCodes endpoint, which imports acquisition promo codes from an uploaded file, can currently be called by anyone without signing in. Bulk-loading promo codes is an administrative operation, so only admin sessions should be able to call it.

Today the AddPromoCodes action is marked AllowAnonymous. Any request that reaches it passes the IFormFile straight to _AcquisitionPromoCodeService.AddPromoCodes and gets back the resulting list of strings. Simply dropping AllowAnonymous, as is being done for the transaction-status and contract endpoints, would still let any logged-in mobile client upload codes. So I'll replace it with SessionTokenAuthorize(SessionTokenType.Admin), the same gate being placed on the referral-code Upload action. SessionTokenType lives in TorroRex.Entities.Enums, so this file needs that using.

I'm not adding an AdminClaimType. The clients "all" endpoint takes one, but I'd need to check whether any existing claim fits promo-code management. For now, any admin session is the bar. The action body and the service call stay unchanged. A test should confirm three cases: anonymous requests are rejected, a regular client session token is rejected, and an admin session token reaches AddPromoCodes and returns its result.